When the palette is built from a DIB's color table, the code first copies the DIB handle into a throwaway local and then passes that local on. The extra variable adds noise without purpose. The same handle should be passed straight through, with no change in behavior.

Right now the palette step declares a UInt32 LDIBHandle set to 0 and immediately overwrites it with Image.FDIBHandle. That copy is then cast to Int32 and handed to Graphics.PaletteFromDIBColorTable, along with an empty UInt32 array and the entry count 1 << biBitCount. Nothing else in this block uses LDIBHandle. It is a redundant temporary that makes a reader look for a reason that isn't there. I can pass (Int32)Image.FDIBHandle directly. The cast, the empty array, the bit-count shift and the following check for a zero FPalette all stay exactly as they are.

The one question is whether the handle could change between the deselect call and the palette call. The copy was taken after DeselectBitmap and used right away, so reading the field in the same place gives the same value. The LDC local further down is a separate variable and stays. A test only needs to confirm that palettes built from 1-, 4- and 8-bit DIBs come out the same as before.